This file's using block names namespaces it no longer needs, and some of them may not exist in the current set of referenced assemblies. The project is being moved onto renamed enums and trimmed dependencies, so the file should compile cleanly and declare only what it actually relies on.

The top of the file imports several namespaces that nothing in its body appears to use. These include the CommunicateInterface sub-namespaces (InterfaceObjectVO, EnumData, InterfaceObject, Packet.CS, Packet.SC), UtilCommon.UtilCommonHandle, SYSCommon.VO.EnumData, QuoteService.Message, CydeMex.CustomDataGrid, QuoteTradeView.Methord and Newtonsoft.Json. Around the project, enums are being renamed: EBuySell.B becomes Buy, EIdentity gets values such as Client and Member, and ETradeType gets ShiJiaDan. Imports like these can leave dead references behind. They can also break the build if the namespace disappears, and they can pull in ambiguous type names alongside the new QuoteService and QuoteProtocol types.

I am removing the unused imports rather than adding aliases or fully qualified names, because the body should not need any of them. I keep UtilCommon, SYSCommon, SYSCommon.VO.CommonVO, the QuoteService namespaces, the QuoteResult* VO namespaces, QuoteTradeView.QuoteEnum, UtilSendMessage and plain CommunicateInterface. Before removing each one I still need to confirm that no extension method or type in the body depends on it. The check is simply that the project builds with no unresolved or ambiguous type errors.